The ElDaTro module's menu offers only three entries: copy deals, set/reset positions, and a third one. Users have no way to open the account-grouping window or the summary of futures positions from the menu. Two more entries are wanted, labeled with the configured names for account grouping and for the summary, and each should open its view. Also, the module's robots are already registered in the module robot list on their own. The program should no longer be handed them a second time through the robot-items query, so they do not show up twice.

GetMenu builds itemModulPrivDu and reuses one variable, itemCopyDeals, for every entry. For each entry it creates a fresh MenuItem, sets the header from CfgModulEldaTro, gives it a black foreground, wires a Click handler, and adds it to the parent. The last entry today is the set/reset position one, bound to MenuItemNameSumMenuSetResetPosition_Click. GetRobotItems returns robotItemCopyDeals and robotItemSetResetPostion, cast to RobotsItem. Those robots are already put into the module list through AddRobotItemToModulsRobotList, so returning them here probably makes the host add them again.

I follow the existing pattern rather than refactoring into a helper. That keeps the change small and matches the surrounding code. There are two new entries. One uses NameSumMenuGroupAccounts and MenuItemAccountGroup_Click. The other uses NameSumMenuSummonary and MenuItemSumMenuSummonar_Click. The handler names and config constants have to exist elsewhere, so I still need to check the config class and the handler bodies. Each handler should mark the click handled like the others do, so it does not bubble up to parent items. The Summonary view also takes its Caption from the same config name, which keeps the menu label and the window title consistent. The doc comments that count the entries move from three to five.

For GetRobotItems I return an empty list instead of null, so callers that iterate it don't break. Its comment should now state why it is empty. GetRobotItemsForTest stays as it is. I still need to confirm that nothing else depends on GetRobotItems returning these two robots. A test should check three things: the menu has five children with the expected headers in order, GetRobotItems is empty but not null, and each robot appears exactly once in the module list after the module loads.